Redundant casts clutter the code, such as a float cast on a literal that converts on its own, or on a value that is probably already floating-point. We want them gone throughout so the arithmetic reads plainly. Every computed value and displayed setting must stay exactly as before.

Today the graph title size is set with (float)14. The int literal 14 converts implicitly to the same float, so the cast adds nothing. The case that sets MaxFlowRateAllowed casts MaxFlowSpeedAllowed to float before dividing by 1000 and multiplying by PipeIA and 1000. Dropping that cast is only neutral if MaxFlowSpeedAllowed is already float. I have to confirm its declared type first. If it were an integer, the division would truncate: 3000 would still give 6 with PipeIA 0.002, but something like 3500 would lose its fraction.

The same tidy-up runs through the other files: int-to-double, byte and enum casts and Math.Round arguments. Each needs the same check that the implicit conversion gives an identical value and overload. A test should pin MaxFlowRateAllowed for a speed that is not a multiple of 1000, and check that the title font size stays 14.